Launching the program does far more than the Unity player does at startup. After the first frame, the entry point drives a long scripted playthrough: shell, rewards, missions, a round, the timed mode, versus and a template. Along the way it taps buttons, drags carousels and prints results. The launch should only behave like the player: load scene 0, run frames with no input until the menu is up, and report what is on screen. Scripted taps belong in the tests, not in launch.

Right now Program's entry point runs one frame and prints the launch line. It then calls a chain of Scenes.Demo* methods. In this file, DemoTimed loads Intro if needed, clicks Menu/Timed and runs the clock for up to 240 one-second steps while the scene is still Timed. It then clicks through the EndScreen, drags the bonus cards and clicks Home. The other files do the same kind of thing: DemoRound with DropInto, DemoTutorial, DemoVersus with SwipeAvatars, and DemoMissions. The result is that the launch is really a scripted test, and every demo depends on the ones before it.

I'll delete DemoTimed outright rather than keep it behind a flag. The scene-building code above it, which wires PuzzleChangeGameType to the timed button, stays as it is. Once the demo is gone, nothing in this file uses Console, so the System using goes too. Program gets a new loop: frame until the active scene is Scenes.Intro, then frame until Splash/Logo is inactive, both capped at 60 seconds of realtime. After that it prints the scene, the elapsed time, the music clip and whether it is playing, and the coins. A first launch passes through the intro comic and a later one goes straight to Intro, and the same loop covers both. The null check on the logo covers the case where no splash exists.

The other demo removals need matching cleanup, such as the now-unused System.Collections.Generic. Helpers the demos called, like BestColumn and DemoShell, probably need a look for leftover references. Tests should check that the timed button still starts the timed game type, and that a plain launch reaches Intro with the logo gone before the 60-second cap.